The alarm store builds its change results and change collections without saying which screen they belong to, and it loads property objects without naming the model type it expects. Alarm changes belong to no screen, and that should be clear at each call. The load should also resolve to the intended model type, matching the other domain stores.

Right now the alarm store creates its ChangeResult<TModel> and ChangeInfoCollection from _storeInfo alone. That leaves the screen association to whatever overload or default applies, so a reader cannot tell whether alarm changes are screen-bound. The two-argument constructors take a nullable screen id. Alarm patches are not tied to a screen, so I pass null explicitly in both the patch loop and the single-patch path. The data logging and target stores get the same treatment. I also add a one-argument ChangeInfoCollection constructor, documented as "no screen", for callers that have not moved over yet.

GetPropertyObjectAsync calls GetOrAddAsync with an async lambda and relies on type inference. I name TModel explicitly so the call resolves to the intended model type, as the target store now does with Target, rather than depending on what the lambda's return type infers to.

A test should check that a patch result and the collection returned for a single patch carry no screen id and still hold one Update entry per patch. It should also check that GetPropertyObjectAsync still returns the TModel instance.